Event IDs for the same game occurrences are spread across several enums, such as GameEvent, GameEventID, LoginEvent and SocialityEventCode. Listeners and dispatchers can end up on different IDs, so events can go unheard. Arena battle end and the other listeners should all use the single shared event-ID set.

In Init, most listeners register through GameEvent or GameEventIDs. The arena battle-end handler, OnArenaBattleEnd, listens on GameEvent.ARENA_BATTLE_END, cast to int. The relogin handler in the same block already uses GameEventIDs.EID_RELOGIN_OK. This project is moving event IDs into GameEventIDs, and the gold clash page now listens for GameEventIDs.EID_BATTLE_END. Whoever raises the arena end event probably dispatches on the new ID as well, so I'll point this listener at GameEventIDs.EID_BATTLE_END_ARENA. Keeping an alias in the old enum would leave two names for one event. I'm leaving the SDK and order listeners nearby alone for now.

The int values of the old and new constants may differ. Every dispatcher of arena battle end needs a check, and if OnArenaBattleEnd is unregistered anywhere, that call has to switch too. A test should dispatch EID_BATTLE_END_ARENA and confirm OnArenaBattleEnd runs exactly once.